In the montage editor, picking a bipolar active sensor is supposed to clear the trace's reference, but this only happens when the pick goes through the head-sensor button UI. If the trace's Active is changed some other way, for example in code or through binding, the stale reference stays. Separately, replacing the montage trace collection or the selected traces leaves change handlers attached to the old objects. Those old objects then keep driving the control. Both should behave consistently.

Right now the rule "a bipolar active takes no reference" lives in the button-click path. After `_activeButton.IsChecked = true`, that code sets `CurrentChannel.ReferenceName` to empty when `item.Description.Bipolar` is true and a reference exists. Any other way of setting `Active` skips this rule. The control already listens to the selected trace's `PropertyChanged`, and that handler reacts to "Active" by calling `_UpdateActive` and deciding about the arrow. That handler is the place every change to Active goes through, so I am moving the clearing there, right after `_UpdateActive`. The guard is that `trace.Active` is non-null, bipolar, and `trace.Reference` is non-null. The UI path then gets the clearing through the event, and the old block goes away so the rule lives in one place. Setting `ReferenceName` raises another property change on the same trace. That is probably harmless, but it still needs a look to make sure it does not re-enter the "Active" branch.

In the dependency-property callback, the `MontageTracesProperty` and `SelectedTracesProperty` branches never unhook from `e.OldValue`. I am detaching `_MontageTracesCollectionChanged` from the old `ObservableCollection<MontageTrace>`. I am also detaching `_SelectedTracePropertyChanged` from each non-null trace in the old `MontageTrace[]`. Tests should check two things. First, setting a bipolar Active programmatically clears the reference. Second, after the collections are swapped, changes to the old ones no longer reach the control.